The ACT simulator's help sections for the menu are built from a desktop-specific copy class instead of the shared copy. That copy should live in one place. Then desktop and other presentations show the same help text, and edits to the wording are made only once.

Right now this view clears every child of HelpSectionsPanel except the first. It then asks ACTDesktopCopy.MenuHelp for sections, passing the display profile's Pass, FullAttemptSeconds, PracticeMinSeconds and PracticeMaxSeconds. Each ACTCopy.HelpSection it gets back becomes a TIHelpSection. The section type already lives on ACTCopy, yet the builder sits on a separate desktop class. So the menu help is split across two copy sources and can drift apart. I'll have the view call ACTCopy.MenuHelp with the same four arguments, and leave the loop and the panel-clearing logic alone.

Other files need work as well. MenuHelp has to exist on ACTCopy with a matching signature, probably moved over from ACTDesktopCopy. Any other callers of ACTDesktopCopy.MenuHelp still need a look, and so does whether the desktop class can then be trimmed. A test should check that the menu help produces the same sections for a given profile, and that the first child of the panel is kept.